On multi-monitor setups, our forms don't center on the screen they open on. Any display whose working area doesn't start at (0,0), such as a second monitor or a taskbar docked on the left or top, gets the form placed off-center or partly on another screen. Every form should center within the working area of its own screen.

Right now the form is centered by setting Left to half of Screen.GetWorkingArea(this).Width minus half the form's Width, and Top the same way with Height. That treats the width and height as if they were coordinates. The result only lands centered on the right screen when the working area begins at the origin. When it doesn't, the form ends up offset toward the primary display's origin. The fix is to add the working area's own Left and Top before adding half its size. That gives a real center point in desktop coordinates, including negative origins for monitors placed left of or above the primary.

I'm keeping the manual calculation, not switching to StartPosition. The assignment runs right after ResponsiveObj rescales Width and Height, so it has to use the final size.

The same copied centering code appears in many other forms, so each of those needs the identical fix.

A test should put the form on a screen whose working area has a nonzero, ideally negative, origin. It should then check that the form's center matches the center of that working area, within integer rounding.